Several behaviours of the RTF import and text printing path have no regression tests, so a later change could quietly break them. They are: a `\brsp` spacing that follows a row border side in a table row; text pieces being printed left-aligned even when an earlier control left the shared `Page` at another alignment; a line break in the middle of a picture's hex data when RTF is parsed from a string; a centred, indented paragraph with an inline picture; and a transparent table cell drawn in source-copy compositing mode. Each needs a test that fails if it regresses.

This work stays inside the existing test class and changes no production code. Every new assertion describes behaviour the code is expected to have already. If one fails when I run it, I will treat that as a real defect to look into, not as a reason to loosen the test. The existing tests cover parsing a simple table, paragraph alignment through `Layout`, inline PNG pictures, and highlight rendering. I will put each new check next to its closest relative.

For the table case, the parser state I care about is not visible through `TextDocument.Text`. The row's margins live in the private `currentRow` field of `RtfImport.RtfParser`, so I will use reflection to read it. I will feed an unterminated fragment through `ParseString`, so the row is still open, and then read its `CellMargins` through `kqv`. `\brsp144` is 144 twips, which is 0.1 of an inch. After `\trbrdrl`, I expect only the second of the four fields (`kry`, `krz`, `ksa`, `ksb`) to be 0.1 and the rest to be 0. That shows the spacing lands on the side just named and does not spread to all four sides. Reflection makes this test brittle if the field is renamed, but there is no public way to see the value.

For alignment, the concern is shared state on the `Page`. If a previous control set `TextAlignment` to Center or Right and `PrintText` does not reset it, each piece would pick up that alignment. The pieces are already placed by the layout, so they would then be shifted a second time. I will set the page to Center in the paragraph-alignment test and to Right in the picture test. In both I will assert that every text item comes out `Left`.

The hex-data case exists because a stream reader and a string reader can treat whitespace differently. I will insert a CR/LF ten characters before the end of the `\pict` group. With an even-length hex string, that lands between two characters of a byte, not between bytes. The resulting `Text` must equal the unbroken version. If the break were not skipped, the PNG would be corrupt or the text would change.

For the centred picture, I will use `\qc\li1440` with "ab", the picture, then "cd". The picture is 1440 twips, so 1 inch wide. The image's X should be exactly 1 less than the X of the second text piece, to three decimal places. That ties the picture's position to the text that follows it. It catches the first-line indent being dropped or counted twice when a picture splits the line, without my having to hard-code the centring arithmetic.

For the transparent cell, I will create a `TableCell` with `Color.Transparent`, a 1×1 bound, and a red 20×20 bitmap. I will set `CompositingMode.SourceCopy` and render through `ILayoutItem.Render` with a `DrawingContext` whose `ktr` is the graphics. In copy mode, filling with a transparent brush would overwrite the red with transparent pixels. So the pixel at (10,10) staying red shows the fill is skipped for a transparent back colour. The `Texts` helper and `Load` already exist in the class, so nothing else needs to change.